The timeout helpers in the web extensions copy the incoming task into a local called `readAsStreamTask`. That name suggests stream reading, which these general-purpose helpers have nothing to do with, and it misleads readers. Remove the confusing alias so the code reads plainly.

Both timeout helpers create a CancellationTokenSource, then assign the `task` parameter to a local `readAsStreamTask`. They race that local against `Task.Delay(timeout, cts.Token)` with `Task.WhenAny` and compare the winner to the same local. The local is a plain reference copy with no other role. Its name probably survives from an earlier stream-reading use, so a reader can think these methods are stream-specific when they accept any task.

I'll drop the local in both methods and use `task` directly, both in `WhenAny` and in the reference-equality check. Behaviour stays identical: the same object is compared, the delay is still cancelled when the task wins, and on timeout the task still keeps running, as the comment notes. The comment lines and the refetch-to-throw logic stay as they are. Existing tests for completion-before-timeout, timeout, and exception propagation should pass unchanged, and no new test is needed.